In the dragon reward popup, when a slot (left, center or right) shows a currency reward rather than an item, the box graphic inside that slot's reward box sometimes fails to appear. This most likely happens when the popup is reused after a slot has shown an item reward. Each slot that shows a currency reward should always display its box graphic, whatever the slot showed before, so players see a consistent reward presentation.

For each of the three ranks, the currency-reward branch hides the slot's none-reward object, shows the reward text and hides the item box, for example LeftRewardItemBox. It then sets the amount from the current stage's Descryption value multiplied by nRank, and the message from RANK_MESSAGE1. It never touches the "Box" child under LeftRewardBox, CenterRewardBox or RightRewardBox. My guess is that some other path, probably the item-reward branch or an earlier use of the popup, turns that child off, and the currency path assumes it is still on. I still need to check where "Box" gets deactivated to confirm this.

The fix is to turn the "Box" child back on through transform.Find("Box") in each of the three currency branches, in the same place where the item box is hidden. Adding a serialized reference per slot would mean changing the prefab, and reaching the child by name keeps the change local to this file. The trade-off is that a renamed child would throw a null reference, so the name has to match the prefab. All three slots need the same line, or the bug stays in whichever one is missed. To test, show an item reward in a slot, then a currency reward, and check that "Box" is active in each of the left, center and right slots.